The window style and extended style flags for the setup window appear three times, written out in full each time. Boyutla and EnFazlaIstemciBoyu use them to measure the frame, and the derived window's CreateWindowExW call uses them to create the window. Only comments keep the copies in step. If someone edits one copy and misses another, the frame math stops matching the real window. The client area would then be sized or clamped wrongly against the work area. I want the base class to own these flags in one place that derived windows must use.

Right now EnFazlaIstemciBoyu and Boyutla each call AdjustWindowRectExForDpi with a literal expression. The style is WS_OVERLAPPEDWINDOW with WS_MAXIMIZEBOX and WS_SIZEBOX masked out and WS_CLIPCHILDREN added. The extended style is WS_EX_APPWINDOW | WS_EX_CONTROLPARENT. KurulumPenceresi builds its window in CreateWindowExW with the same two expressions, also written out. The copy in EnFazlaIstemciBoyu carries a comment saying it must match Boyutla. The derived one has a comment saying it must match the base class. Nothing in the code enforces that. If the copies drift, the frame size subtracted from the work area is wrong. The window is then sized too tall or too short for its client content.

I'll add two protected constants on CaltavexPenceresi, PencereStili and PencereEkStili, holding exactly the current values. Both AdjustWindowRectExForDpi calls will use them, and so will the derived class's CreateWindowExW. A const works because every operand is a compile-time uint constant. The expression keeps the same precedence as now: the mask is applied to WS_OVERLAPPEDWINDOW first, then WS_CLIPCHILDREN is ORed in, so the value doesn't change.

I considered two other options. Reading the styles back from the live hwnd with GetWindowLong would always match the real window. It would also pick up runtime style changes, which isn't wanted here, and it adds a call that can fail. A virtual property would invite subclasses to override it, which breaks the point of having one source. A shared constant with a doc comment saying derived windows must create with it is the simplest fix. The old inline comments go. The base-class comment in EnFazlaIstemciBoyu is reworded to say the window's own flags are used.

Other derived windows may exist and probably create their windows the same way. They still need a look so they switch to the constants too. Behavior should not change at all. A reasonable check is that PencereStili and PencereEkStili equal the old literal expressions. After creation, the created window's GWL_STYLE and GWL_EXSTYLE should contain them, so that AdjustWindowRectExForDpi's result matches GetWindowRect minus GetClientRect at the current DPI.